Loading a chart file currently recreates every type the file names, not just the types a chart file actually holds. A file that names an unrelated type, for example in a line's Tag, should be refused. `LoadChart` should return false and leave the current chart unchanged. Ordinary charts must still round-trip, including NS cross lines and mark styles.

Today `LoadChart` creates a `BinaryFormatter` with no restrictions. It opens a `FileStream`, casts the result to `SerializeChart` and closes the stream by hand. Any type named in the file gets created. If `Deserialize` throws, the stream is never closed. I want a `SerializationBinder` on the formatter that resolves each name and throws a `SerializationException` for anything outside the chart's own set. That set is `SerializeChart`, `Line`, `CrossLineNS`, `CrossLineWE`, `LineMarkingStyle`, and the drawing types `Color`, `PointF`, `Point`, `Font`, `FontStyle` and `GraphicsUnit`. It also takes primitives, strings, arrays of allowed elements and `List`/`Dictionary`/`KeyValuePair` over allowed arguments. A dictionary also writes its string equality comparer, so that generic type definition has to pass too. I'd rather allow a list of types than block a list of bad ones, because the chart format is small and closed. Wrapping the stream in `using` fixes the leak at the same time.

The test should round-trip an NS cross line and a `Circle` mark style, which proves the allowed set is wide enough. Then it should put a `Version` into a line's `Tag` and save. It deletes "we" and expects `LoadChart` to return false, probably through the method's existing catch. It also checks that "we" stays deleted, since `ToChart` only runs after a successful deserialize. Finally it deletes the temp file.